Driving the record upload through the test input "GoogleSheetManager.UploadUserRecord" does nothing today: the dispatcher only finds methods whose parameter count matches the argument count. The upload entry point probably takes the manager itself as its one parameter, so it is never matched. That input should trigger the upload so record uploading can be tested end to end.

Right now the dispatcher walks the target's components and picks the first public method named methodName. It requires exactly one parameter when the input carries a value after the separator, and zero otherwise. With no value it then invokes with an empty argument array. UploadUserRecord is probably static and takes the component it should act on, so it needs one parameter while the input supplies none. I'll widen the match instead of adding a new input syntax. A method with no supplied value also qualifies when it is static, and its first parameter's type accepts the current component (IsInstanceOfType). When invoking, a one-parameter method with no supplied value gets the component itself as the argument.

Instance methods with one parameter and no value still don't match, because the IsStatic check guards that path. A static method ignores the target passed to Invoke, so passing component is harmless. Elsewhere, the upload needs an address it reads from the RECORD_URL preference, plus a scene helper that builds the manager. The test should pin down that the input uploads both high scores with their play, clear and fail counts under the user id. It should also check that a second upload keeps that id and that Host.exceptions stays empty.